The purchase, expense, payment, receipt and statement tests call Form1's event handler methods by name, such as AddVeh_Click, and they mimic grid clicks with a local helper. A test can therefore pass even when a button is not wired to its handler, sits on an unselected tab, or is disabled. We want these tests to act the way a user does. They should click the named buttons, press keys in the named text boxes and click grid cells through the controls themselves. That way a green run shows the screen really works, not just that the methods behind it do.

Right now every action in these tests goes through a handler name. Examples are ui.Click("SaveVehPur_Click"), ui.Key("VehQty_KeyDown", Keys.Return) and ui.Cell("VehPurGrid_CellContentClick", 0, 8). The Ui helper resolves each name by reflection on Form1 and invokes the method directly. A file-local Pick(ui, grid, row) clears the grid's selection, marks one row selected and then calls the grid's CellContentClick handler for column 2. None of this checks that the control exists under that name, that the event is hooked up, or that a user could even reach the control at that moment.

The update test makes the gap concrete. It clicks "PurUpdate_Click", but the button on the form is UpdateVeh. Handler names and control names drift apart. A test keyed on handler names says nothing about whether pressing UpdateVeh runs the update. The same test already asserts that SaveVehPur is disabled after a row is picked. Calling SaveVehPur_Click directly would ignore that state entirely.

Ui is being reworked to drive controls. Reach selects each enclosing tab from the outside in and reports whether the control is visible and enabled. Click uses PerformClick for buttons and raises OnLinkClicked for link labels. Key goes through the control's OnKeyDown. In this file I only need to switch every name to the control's own name: AddVeh, SaveVehPur, UpdateVeh, ExpSaveBtn, UpdateExp, PrintOthExp, PrintPayment, SavePayBtn, UpdatePayBtn, SaveRpt, UpdateRpt, GetPurchases, BtnGetStatement, BtnPrintStatement, VehQty and VehPurGrid. The local Pick goes away in favour of ui.Cell(grid, 0, 2) on TotalPurchases, TotalExpenses, PaymentGrid and RptGrid. I still need to check that Ui.Cell does the row selection that Pick used to do, because the handlers probably read the selected or current row. The parts tests use a shared ui.Pick for selection, so Cell may rely on that or do it itself. I should not keep a second copy of that logic here.

An alternative would be to keep reflection and add asserts that each button's Click event has the expected handler attached. That still bypasses tab selection and the enabled state, and it ties the tests to handler names again. Going through PerformClick and On... methods fires every handler wired to the event in order, which is exactly what a user triggers.

There are edge cases. Click silently does nothing when Reach says the control is hidden or disabled. A test that clicks an unreachable button would then fail only on its later asserts, so those asserts must stay. The remove-line test sets lines.CurrentCell before clicking column 8, and that should remain, since the handler probably uses the current row. The print-payment test expects the message "Input string was not in a correct format." and no new preview. That only holds if the handler still catches its own exception once it runs via PerformClick, which I expect it does. Message capture through ui.Messages and ui.Answer is unaffected.

The tests should keep pinning the same outcomes: the saved ids, the totals text, the stored values, and the exact message sequences such as "Are you sure to Proceed" followed by "Record Saved". They should also still check that saving is aborted when the answer is No, and that statements are filtered by transaction type. Now those results are reached through the real controls, so a miswired or unreachable button shows up as a failure.